The main-menu guide's later stretch, where the hero is levelled up with an exp card and then evolved, is not tested the way a player meets it. The walkthrough test stops once the upgrade shortcut is tapped. The evolution test seeds a player, jumps the guide straight to the evolution confirm and fires the confirm event by hand. Nothing shows that a player can click from the second battle's reward through level-up and evolution, or that the step is saved with the player at the end of that real path. One continuous, click-driven walkthrough is wanted.

Today the long walkthrough test drives the guide by real clicks from the first battle's return up to TutorialMainMenuTearmSet26, when the Upgrate shortcut is pressed, and then it ends. A separate test covers the evolution congratulation. It seeds a fresh player at onAdventureButton with heroes 41 and 25, calls TutorialSystem.Instance.Transit to land on TutorialMainMenuTearmSet36, and posts a TutorialEvolutionConfirmEvent directly. To leave the congratulation it calls ToNextTutorial through TestGame.Call. That proves the save-on-leave logic on its own, but it skips every screen between step 26 and step 36. A broken level-up slot, a bag filter that hides hero 41, or a tab that never opens would all pass unnoticed.

I want to fold the evolution test into the walkthrough and carry on from step 26 with the clicks a player makes. First the level-up screen: its targetHero slot, hero 41 from the bag, material slot 0 under the level-up screen's HeroGrid, card 241 as the exp material, then the bag's materialConfirmButton. That should land on step 31. The screen's ComfirmButton should then move to step 32. After the level-up the exp card 241 should be gone from the player's characters, which tells me the confirm really went through and did not just advance the guide. Then the evolution: a Tap, the Upgrate shortcut again, tab index 1 of the TabController, the evolution menu's sourceCardTemplate, hero 41 from the bag, and step 36 should be showing. Clicking ConfrimEvolutionButton should bring step 37 with the button disabled.

I am choosing real clicks over keeping Transit, because the state machine jump is exactly what hid the gap. I also reuse the existing Tap helper instead of the reflective ToNextTutorial call, so leaving the congratulation runs the same way as every other tap in the walkthrough. It also waits idle and runs frames after the call. The other card tests now reach the level-up confirm at LevelupScreen/ComfirmButton instead of screen8/OnConfirmLevelup, so I look up that confirm the same way. I reach the screens through MainMenu.SCREEN_HERO_LEVEL and SCREEN_HERO_EVO rather than the bare screen[9].

One assertion has to change in meaning. The old test could say the stored player was still at onAdventureButton, because it had saved nothing before that point. In the continuous flow, earlier steps have probably saved intermediate steps, so the stored value before the congratulation is not fixed. What matters is that step 39 is held locally and not yet on the server. So I assert that the local player is at tearmSet_39 and the stored one is not tearmSet_39. After the Tap, the guide should be at TutorialMainMenuTearmSet37_1, the team screen should be active, and the store should now hold tearmSet_39. The merged test needs the seeded player's id for those store lookups, so I have to check that the walkthrough keeps the SeedPlayer result in a variable named seeded.

The bag lookups pick cards by CharacterId, 41 for the hero and 241 for the exp card, through PocketUI.Instance.GetCardByCharacterId. The walkthrough's starting state therefore has to contain both, and I still need to confirm that the earlier setup does. Hero 25, which the old test seeded, is no longer seeded separately. I should check that nothing in evolution needs it.

The test should pin down each step number at the points where a click is supposed to advance the guide: 26, 31, 32, 36, 37 and 37_1. It should also check the consumed exp card, the disabled evolution confirm, and the local-versus-stored step around the congratulation. The test name should say that the walk now runs through level-up and evolution and saves the step.